The regex declarations in DecodeModelVersion use fully qualified type names that make the method noisy and hard to read. Tidy them up so the intent is clearer, with no change in how model and firmware version are parsed from the tester string. This is part of a wider readability cleanup.

DecodeModelVersion builds two regexes. rHasVersion matches a whitespace-then-"v" suffix and is stripped to get the model. rJustVersion matches everything up to the last whitespace-"v" and is stripped to get firmwareVersion. If rJustVersion does not match, firmwareVersion becomes empty. Both are case-insensitive. Each declaration spells out System.Text.RegularExpressions for Regex and RegexOptions, which spreads one statement over two lines. The file already imports System and System.Collections.Generic, so a using directive for System.Text.RegularExpressions at the top is the natural fix. It matches how the other tester classes in this cleanup drop their qualified List, CSVData and Registry references.

The patterns, options and the IsMatch/Replace logic stay exactly as they are. Only the names get shorter, so behaviour cannot change. I could make the regexes static readonly fields, but that is a separate refactor and beyond this tidy-up. I need to check that nothing else in the namespace defines its own Regex type that the new using would make ambiguous. A quick test should pin current behaviour: for a string such as a model name followed by " v1.2", model is the name and firmwareVersion is "1.2". With no version, firmwareVersion is empty.